When the 資料フォルダー (main document folder) is configured, which registration requires, project folders are created under it, nested by year and customer. Project deletion does not find them. It only looks one level deep under プロジェクト資料 in the data folder. So the check that refuses to delete a project that still holds user files can miss files, and the folder is not moved to the trash with the project. Deleting and restoring should work on the folder wherever registration placed it, and the folder should come back to its original place on restore.

Today the scan that maps project folders to project IDs builds its root as プロジェクト資料 under the data folder. It enumerates only the top-level directories there and looks for a .project-id marker in each. ProjectFolder.PathFor puts folders somewhere else when NwsFolders has a MainFolder: under MainFolder/AppName, with year and customer levels below that. Deletion therefore looks in the wrong tree, and even in the right tree it would stop one level too shallow. Moved items are stored as paths relative to the data folder and placed at files/relative in the room. A folder outside the data folder gives a relative path that starts with "..", or a rooted path, which would escape the room.

I will add a RootFor on ProjectFolder that makes the same MainFolder-or-data-folder choice as PathFor. The deletion scan will use it, so both sides agree on one place and I don't copy the rule. The scan switches to SearchOption.AllDirectories so the nested year/customer folders are reached. For the room, an InRoom helper maps relative paths that are rooted or start with ".." to files/資料フォルダー/<path relative to RootFor>. Anything inside the data folder keeps the old files/relative layout, so existing rooms still restore. Moved.From stays the data-folder-relative path, so Restore should put the folder back in its original place. I still need to confirm that Restore resolves From against the data folder and does not assume it sits inside it.

The test will run in the AltaRo collection and configure a main and a backup folder. It saves the board to the shared data path and creates the project folder with EnsureFor, then asserts the folder sits under main. With a user file present, deletion with requireNoUserFiles must refuse with FilesRemainText. After that file is removed, deletion must succeed, the folder must be gone, and the .project-id must sit inside RoomPath. Restore must bring the folder back with the right ID in its marker.